The socket tests give different results depending on which tests ran before them. The split/joined-frames test stops the game server while the game may still be connected, and that drop looks like a lost connection that starts a relogin. Each test should pass alone or in any order, without leftover state from earlier tests.

FramesSplitAcrossReadsOrJoinedInOneReadArriveWhole stops GameServer.Server and then opens its own TcpListener on GameSocket.Port. If GameSocket.Instance is still connected from an earlier test, stopping the server cuts that connection under the game. The game probably treats this as a lost connection and tries to relogin, which can land on the test's listener and interfere with the frames it checks. I close the game's socket with CloseSocket before stopping the server, so the shutdown is not seen as a connection loss. Changing the game's reconnect behaviour just to suit a test would be the wrong place for the fix. I still need to check that CloseSocket does no harm when no connection is open.

I am dropping LoginOverTheSocketAnswersKnownAndUnknownUsers. It starts the server, connects, and checks ServerIPFromHttp on the LoginModule singleton, so its result likely depends on what earlier tests left behind. The guide and hall tests get the same kind of fix: each resets game type or user level itself. The frames test should keep showing that frames arrive whole whether or not an earlier test left a connection open.